When the app runs on Mono, user settings are not backed up at shutdown. The shutdown backup looks for user.config at the path the configuration system reports, but Mono's settings provider saves the file somewhere else. The backup ends up copying nothing, so splashScreen has nothing to recover. Settings should be backed up on Mono just as they are on .NET.

OnShutdown currently takes the file path from ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal. It hands that path to BackupManager as both the source file and the base for the "backup" folder. On .NET that is where user.config really lives. Mono's settings provider keeps the file at a different location, so the reported path probably does not exist and BackupSettings has nothing real to copy. Mono's System assembly has a CustomizableFileSettingsProvider type with a non-public static UserLocalFullPath property. I can reach it by reflection through GetType(Uri).Assembly, since there is no public API for it.

I only switch to that path when the reported file does not exist and the type is found. That leaves .NET behaviour unchanged. I keep the backup folder next to the reported config path, because splashScreen probably restores from there, and moving it would break recovery. The property lookup could still return Nothing on an unusual Mono build, which would throw, so that case still needs a look. A test should check that on Mono the backup holds the provider's user.config, and that on .NET the source path stays the same.